The short link management base component exposes its current sort expression as a protected property that derived pages can see, even though only the base class sets and reads it. The sort state should become private to the base class, so that it changes only through the sort-changed handler and the component's protected surface stays small.

Right now `ShortLinkManagementBase` keeps the sort expression in `CurrentSorting`, a protected property with a private setter. `OnSortChangedAsync` writes it, producing either the bare field name or the field followed by " DESC" when the direction is `SbSortDirection.Descending`. The list load then passes it as `Sorting` to `ShortUrlAppService.GetListAsync`, together with `FilterText`, `SkipCount` and `MaxResultCount`. Both uses are inside the base class, so the protected getter only advertises state that derived markup probably never needs.

I'll replace the property with a private field, `currentSorting`, next to `deletingEntity`, which is already held privately the same way. Keeping the property and only narrowing its getter would also work, but a plain field matches the existing convention and removes a member. The sorting logic, the null default that means no explicit order, and the filter and paging values stay as they are. Before I finish, I still need to search the derived Razor components for any reference to `CurrentSorting`, because a build error would show one. There is no new behaviour to test, but a test could confirm that a descending sort still sends the field name with " DESC" to the app service.